In Level1, buying No Ads removes the blocker that covers the eggs while they pop in. A player can then tap an egg that has finished appearing while a later egg is still popping in. Today that tap can leave more than the tapped egg on the stage. Only the tapped egg should end up shown, with nothing else left on the stage.

Once no_ads is bought, nothing stops input while the ToyEgg objects animate in one after another. An egg's toucher is enabled as soon as that egg is ready, but its siblings may still be mid-animation with their toucher off. Tapping the ready egg starts the "show this egg" path while the pop-in sequence is still running. The late eggs probably keep being handled by that sequence, so extra objects can end up under /Canvas/GameView/Stage, or the wrong egg is treated as the one shown. The fix probably belongs in how the pop-in sequence gives way to a selection: the remaining eggs should stop or be cleared rather than finish appearing. I'd rather do that than bring the blocker back for no-ads players, because the purchase is meant to lift it.

The test buys no-ads through the store popup and reloads Level1. It then steps frames, up to 600, until at least one egg's toucher is still off and some other egg is enabled with localScale.x above 0.99. It clicks that fully grown egg and waits a second. It then asserts that Stage has exactly one child and that the shown object is the tapped egg.